In the POI editor mode, if every block in the loaded chunks is mined away and the player falls out of the world, the game hangs: the respawn logic never finds ground and the frames stop. The player should instead respawn where he fell, at his own column, and the game should keep running. Freezing the editor makes the level unrecoverable and loses work.

Today, when no proper respawn point is found, the fallback takes `randomExistingPositionOnTop`. That property loops, picking `currentChunks.RandomValue()` until it gets a chunk that is not `empty`. Its own comment says so: if every loaded chunk is empty, or none are loaded, the loop never ends. A POI level mined bare is exactly that case, so falling out of it spins forever inside the respawn path. I will guard the property up front. If no loaded chunk is non-empty, it returns `playerTransform.position`, and the existing loop is reached only when a non-empty chunk is known to exist. The fallback comment at the respawn site needs updating to match. I prefer this to capping the loop's retries: a cap would still need some answer when it runs out, and a random pick could miss a non-empty chunk, while an upfront `Any` check is exact.

The test should boot `EditorPoi`, record the start position, and remove every block in every current chunk. It then runs 30 frames on a task with a two-minute timeout, so a hang fails the test instead of stalling the suite. Finally it checks that the player's x and z equal the rounded start coordinates. The rounding is probably needed because the fallback result goes through `ToVector3()`, which likely snaps to block coordinates; that still needs a look.